Merged CSS rules lose their z-index. When a stylesheet rule sets z-index, the value MSHTML returns is apparently not a string, so the stored value ends up cleared. Z-index from stylesheets should be kept as text so that stacking order survives when the HTML is read.

In Update, every property copies from IHTMLRuleStyle only when the value is non-null, and it converts with "as string". For most properties that is fine because MSHTML returns strings. For zIndex, though, MSHTML probably hands back a number boxed as an object, so "as string" yields null and silently wipes the z-index. The doc comment even describes this "non-null non-string becomes null" behaviour as the general rule. For z-index that rule is just a bug.

I'll call ToString() on the non-null zIndex value instead. The null check already guards the call, so a null value still leaves the earlier value in place. String values pass through unchanged, and numeric ones become their text form. I'm keeping the other properties as they are, because changing them could turn odd objects into junk text. I also need to update the summary so it notes the z-index exception. A test should check that a numeric z-index from a rule ends up stored as its text, that a null z-index in a later rule keeps the earlier value, and that a string value such as "auto" survives.